The sessions service in the member app still imports caching helpers from the old common caching namespace and can't find types that now live in the shared contracts namespaces. It should compile against the moved contracts, like the other cached clients and services, with no change in behaviour.

The sessions service file imports QuaveRa.App.Common.Helpers.Caching.Old and takes its training types from QuaveRa.Training.Api.Gateway. The helper and client contract types have moved across the project. Helpers such as IUrlHelper and UrlTemplateVariables now appear under QuaveRa.App.Common.Contracts.Helpers, and training data types such as CategoryData, VideoData and TagKeyValue appear under QuaveRa.Training.Api.Client.Contracts. So this file probably stops resolving some of its types. I'll drop the old caching using and add the two contracts namespaces. I'll keep the Gateway using, because the service probably still depends on gateway client interfaces.

A simpler option would be fully qualified global:: names, as in the personal training view model. But plain usings match how the other cached clients were updated. The one risk is ambiguity if a type name exists in both Gateway and Client.Contracts. The digital classes service handled that with aliases, so I need to check whether this file hits the same clash. No logic changes, so a full build is the real test, with existing session tests still passing.